The ROI cell listings in the image analysis form no longer line up with the current cell/polygon data. Cells are now matched to their outline polygon by sharing the same ID. The ROI code still looks up polygons through a per-polygon list of cell IDs and selects cells through a containment helper. Both ROI listings should find every cell of the ROI's field of view and its polygon under the current rule.

Both ROI passes in this file build their cell set with `C.ROI_contains_cell(mROI)`. For each cell they then find the outline by taking the first `IMD.lPOLY` entry in the same FOV whose `lCellsID_fk` contains the cell's ID. Elsewhere the cell-to-polygon rule is becoming `Pl.ID = cc.ID` in place of `cc.IDPoly`. So `lCellsID_fk` is probably no longer the reliable link, and the containment helper may rely on the same old mapping. I want both places to follow the one rule: choose cells by `C.FOVID_fk = mROI.FOVID_fk` and take the polygon where `C.ID = row.ID` within that FOV.

Filtering by FOV alone takes in cells outside the ROI. The Clipper intersection that follows probably decides real overlap. I need to check that a cell with an empty intersection adds nothing to the output. The query is still not filtered by channel, as the comment says. `.First` still throws if a cell has no polygon with the same ID, so the data must hold one for every cell. A test should use a FOV with cells inside, partly inside and outside an ROI. It should check that both listings report only the overlapping cells, each with its own polygon. Any other users of `ROI_contains_cell`, `lCellsID_fk` or `IDPoly` still need a look.